Every compute pass binds its kernel through a shader-store method named `oxo`, for example `Kernels.oxo(ShaderKind.CSMeshletOBBIntersection)` in the clash detector. The name says nothing about what the call does, so anyone reading a dispatch sequence has to look up the store to learn that it returns the compute shader for a given kind. We want this lookup to have a clear, descriptive name, used the same way in every caller: clash detection, meshlet building, pair selection, base-area compute and line snapping. Which kernel runs, and in what order, must not change.

In the clash detector, each stage binds its kernel the same way: `GraphicsDevice.Context11.CSSetShader(Kernels.oxo(...))` with a `ShaderKind` value. That covers the default box setter, the meshlet OBB intersection prepass, and the meshlet OBB intersection inside the batched loop, which appears in both detection paths. It also covers the low and high triangle–triangle passes, where `mass` picks the clearance variant or the clash variant. The calls work. The trouble is only that `oxo` is an unclear name. A reader tracing the order of `CSSetShader`, `MergeMaxResults` and the dispatch loops cannot tell from the call alone that it fetches a compiled compute shader by its enum kind.

I will rename the method to `GetComputeShaderByKind` and update every call site. I considered two other options. The first is to keep `oxo` and add a descriptive method that forwards to it. The second is an extension method over the store. Both leave two names for one operation, and the unclear one would keep turning up in new code. The calls are simple pass-through lookups with one enum argument, so a direct rename gives the clearest result and changes no behaviour. The argument expressions stay as they are, including the `mass ? ... : ...` ternaries, so the same kernel is bound at the same point in each sequence.

The rename reaches beyond this file. The meshlet builder calls the lookup with `ComputeKernel`, the GPU pair selector with `CS`, base-area compute with `ComputeKernel`, and the line snapper with `ComputeShaderKind`. The method is probably generic over the kind enum, or defined on more than one store type. I still need to check where it is defined and make sure every definition or overload gets the new name. Otherwise some callers will fail to compile while others work. I also need to search the whole project for any other `oxo` call sites, including any reflection or string-based use, although a compile-time rename should catch most of them.

There are few edge cases, because the method body does not change. One thing to watch is that `oxo` might exist as an unrelated member elsewhere with a different meaning. A blind text replace could hit it, so I will rename through the definition rather than by search. The surrounding state must also stay the same. `WaitForGpuIdle` still runs before the OBB intersection shader is bound in the first path. The `ExtraView` UAV is still bound at slot 6 before the prepass. The batch offsets `j * num10` and `j * num6` are not touched.

Binding order matters in a few places. `ClearUnorderedAccessView` runs before the task shader in the line snapper. The base-area compute has a comment saying the second kernel runs after every batch of the first with the same bindings. In each of these, only the method name on the shader-binding line changes, and the line stays where it is.

For verification, the project must build with no remaining references to the old name. Existing clash-detection runs should report the same hit counts through `OnCountChanged` and the same indices in `indicesResults`, for both `mass` settings and for the `limited` case. A small test that asks the store for each kind and checks that it returns the same shader object as before the rename would pin the lookup down directly. Beyond that, matching GPU results before and after is the check that counts.